Two problems in the data provider. Opening a data reader on a connection that has no DataInterface throws instead of falling back to the connection string. Also, selecting the reserved validation status name returns the data stream column, not validation status. Both should work: the null case should go down the Blax path, and the validation status request should return the validation status column.

The constructor reads connection.DataInterface.ConnectionInfo.DataFormatType right at the start of the try block. A connection without a DataInterface therefore fails on that first dereference. The later branch that uses the connection string is never reached, even though that fallback exists for exactly this situation. Guarding only the later check would not help, because the crash happens before it. So I will compute the format type with a null check and treat a missing DataInterface as Blax. That sends it into the Blax branch, where the dataFile and connection string handling already lives. A test should build a connection with a null DataInterface and confirm the reader opens through the connection string.

In the selected-items switch, ReservedNameValidationStatus currently calls AddToSelectedItems with "DataStream" and ReservedNameDataStream. It should mirror the sibling cases like FormID and KeyValue: pass "ValidationStatus" with tempName, so the caller's own name is kept. The stale comments on both spots need rewriting. A test should select the validation status name and check that the resulting column is ValidationStatus under the requested name, with no DataStream column.